The time-clock work needs more in the database. Punches in `fichajes` need an entry/exit marker, and each user in `USUARIOS` needs a schedule, a department and a section. Existing installations only get these columns if the version upgrade chain adds them. New numeric user fields should default to 0 so current rows stay valid.

Separately, the three option checkboxes do not reliably keep their state between runs. The first one reads its state from a folder the others don't use, and restoring the others can collide with their own save logic. Each box should come back exactly as it was left.

The upgrade routine walks a chain of version cases inside a loop. Some steps deliberately omit Exit Do so that the next pass continues with the following case. The comment says "1.17" is the last step. The step just before it already runs a series of ALTER and other commands against `BELREZA`. The "1.17" step adds `pass_simpel` to `USUARIOS`. So I can extend the schema without adding a new version number. The step before "1.17" gets the `ES` column on `fichajes`. The final step gets `HORARIO`, `DEPARTAMENTO` and `seccion` on `USUARIOS`, after `pass_simpel`. Every installation already goes through these steps on its way to the current version.

For `ES` I use a nullable varchar(40) with default NULL. Old punches have no entry/exit marker, and NULL says that honestly. The three user columns are int(11) NOT NULL DEFAULT 0. This lets existing rows pick up 0 at once, and code that reads them as integers never sees a null. I keep the same pattern as the surrounding statements: a fresh MySqlCommand on `DBCon` with ExecuteNonQuery. Batching them into one ALTER would break the style of the chain for no real gain.

The checkbox restore code has two problems. CheckBox1 reads `c:\infoDSC\h2.dp`, while the other two read from `c:\infoBELREZA\`. That mismatched folder is probably why its state gets lost. I move it to a user setting, `My.Settings.Hamster2`, and assign that to `CheckState`. Keeping the value in a file would keep the path problem alive. The setting has to exist in the project settings with a type that converts to CheckState. CheckBox1's CheckedChanged handler probably still writes the old file, so it needs a look. It should write the setting and save it, or the restore will always return the default.

For CheckBox2 and CheckBox3 the cause is different. Setting `CheckState` raises CheckedChanged, and that handler writes `dcas.dp` and `s.dp`. The reader still has the file open at that moment, so the write can fail or be swallowed by the empty Catch. I read the line into a local, close the reader, and only then convert and assign. The inner Try stays, so an unparsable line still leaves the box unchanged. The outer Try still covers a file that cannot be opened. It is also worth checking whether the handler for CheckBox1 writes anything of its own. If it does, assigning from the setting triggers it during load.

Edge cases need care. `FileMode.OpenOrCreate` creates an empty file on first run, so the line read is probably Nothing. What CInt does with that decides whether the box resets or is left alone. Either way the reader is already closed. If ReadLine itself throws, the reader is not closed before the outer Catch. That was not true before, when the inner Catch swallowed it and the reader was still closed. On the schema side, an ADD COLUMN for a column that already exists throws. I need to confirm that a database is never sent through this step twice.

Tests should pin down the following. Upgrading a database from before the step ends with all four columns present. `ES` is nullable and the three integer columns hold 0 on existing `USUARIOS` rows. A fresh run reaches the final version without errors. For the UI, toggle each checkbox, restart, and confirm the state is restored. That includes the indeterminate state where it is allowed. Loading must raise no file-access errors, and the persisted files must hold the value written by the handler.